On the activity-based planning driver screen, the toolbar offers the completed-steps toggle in only one state. In the other state no button appears, so a driver cannot switch the view back. The toggle should always be present, with a hide option when it applies.

While building ToolbarItems, the code checks some condition, probably whether completed steps are currently hidden. When it holds, it adds a ToolbarItem whose Command calls ToggleCompletedSteps(). There is no else branch, so in the opposite state the toolbar has no entry for this at all. That is probably the state where completed steps are visible, which means the user can reveal them once but never hide them again. I add an else branch that builds a matching ToolbarItem. Its text comes from Application.LanguageManager using the "ActivityBasedPlanningToggleHideMessage" key, and its icon is ToolBarIconHelper.GetName("visible", ClientDataCache.ToolbarIconThemeMode). It uses the same ToggleCompletedSteps command.

I keep two separate items rather than one item with conditional text, because that matches the existing pattern. ToggleCompletedSteps probably rebuilds the toolbar, and that still needs a check, since otherwise the label will not flip. The localization key must exist in the language resources. A test should confirm that exactly one toggle item appears in each state and that the item swaps after a toggle.